Three problems with import and export. Re-importing the same league workbook on a later day creates duplicates, because its matches get fresh synthetic times each time. A CSV match row whose second score is higher is stored with the lower-scoring player as the winner. Player and match CSV exports follow the user's regional settings, so on a machine using a decimal comma, a different time separator or a different minus sign, the files come out malformed or inconsistent. Imports should give the same times whenever they run, the higher score should win, and exports should look the same on every machine.

The workbook import gives each accepted match a time of `DateTime.Today` plus a running minute offset. That keeps workbook order and lets the duplicate check work within one day. On a later day every time shifts, so the duplicate check sees new matches. I need a base date that belongs to the workbook itself. `workbook.Properties.Created.Date` is stable across runs and keeps the one-minute steps. I still need to check what ClosedXML reports when a file has no creation property. It probably falls back to some default that at least stays the same for that file. The same change belongs in the sibling workbook importer, along with the header comments that mention "minute offsets from today".

The CSV match import only checks that both scores parse as non-negative integers. It never compares them. I want a row like "Alice,Bob,0,2" to mean Bob won 2–0. When `loserScore > winnerScore`, I swap the player objects, the names and the scores together. Doing it before the date is parsed means everything downstream sees consistent values. The comparison is strict, so equal scores stay in the order they were given and the draw handling is unaffected.

The exports build each row with interpolated strings under the current culture. Under fi-FI, `WinPercentage:F2` gets a decimal comma, which breaks the CSV columns. In the `yyyy-MM-dd HH:mm:ss` pattern the colon is the culture's time separator, and negative Elo changes can use a different minus sign. I considered switching the current culture during export, but that has side effects. Wrapping each row in `string.Create(CultureInfo.InvariantCulture, ...)` fixes only the formatting of that row and keeps the existing `EscapeCsvField` quoting. The file needs a `System.Globalization` import if it lacks one.

Tests should pin down several things. A workbook created with a known date gets times from that day, for example the second match at 00:01. Re-importing it adds nothing. The CSV match test gains a row with the second score higher, counts one more success, and checks that the stored winner, loser and scores are swapped. The export test should set `CultureInfo.CurrentCulture` to fi-FI and still expect dot decimals, colon time separators and ASCII minus signs.